The purchase document enum members and the inventory location entity are being renamed, and the Soap API goods-receiving code still refers to the old names APPurchaseType.Receiving and InvLocationEntity. The code needs to use the new names so it builds and receiving documents keep getting their GR numbers.

In the receiving path, the next document number comes from GetNextDocNumber with APPurchaseType.Receiving and the value from GetNextDocNumbersWHReceiving. The number generator's switch matches goods receiving as APPurchaseType.GoodsReceiving. The other purchase members are also moving to descriptive names: PurchaseOrder, Requisition, PurchaseReturns and PurchaseInvoice. So the old Receiving name has to go here. The result from GetInvItemLocation is also held as InvLocationEntity, and that type is now called InventoryLocationEntity.

I'll only swap the identifiers and leave the logic alone. The empty-docNumber check still throws, and the location name still replaces the incoming text. I'm not adding aliases for the old names, because every caller is being updated anyway. The remaining callers in files I haven't touched still need a look. A test should check that a receiving document gets a "GR"-style number from the GoodsReceiving case rather than an empty string, and that the stored location name overwrites purchasesEntity.Location.